The Project Info grid form is hard to maintain because most of its controls have meaningless names, long strings of capital letters. Anyone changing the lock display, the Save buttons, the location binding or the related-projects panel has to work out which field is which from captions and usage before touching anything. I want those controls and binding sources to have readable names that say what they are. The form should look and behave exactly as it does now: same layout, captions, read-only settings, event wiring and data binding.

Today the form declares two BindingSources, four lock editors, two buttons and a ucRelatedProjects control under opaque names. Only their use tells them apart. The first BindingSource is fed workspace.DataAccess.ProjectInfoCollection and moved to the first row. The second gets workspace.CurrentProjectLocation, and its Current is cast to ProjectLocatorFile before the file name is saved. Of the lock editors, a read-only TextEdit shows locks[0].LockedBy, and a read-only CheckEdit captioned "Cables locked" shows locks[0].LockCables.Value. The matching pair for systems shows sysLocks[0].LockedBy and LockSystems.Value under the caption "Systems locked". The two buttons are "Save" and "Save and Close", and their Enabled state follows Collection.IsDirty. Other controls in the same file already read well: gridControl, btnReleaseLocks, btnEditLocation and the two release buttons. That makes the unclear ones stand out.

The need is purely about readability. There is no behaviour defect, so the goal is a rename with zero functional change. I am choosing names that follow the conventions already in the form: btn prefixes for buttons, txt and chk for editors, and plain descriptive camelCase for the binding sources and user control. That gives me projectInfoBindingSource, projectLocationBindingSource, txtCablesLockedBy, chkCablesLocked, txtSystemsLockedBy, chkSystemsLocked, btnSave, btnSaveAndClose and relatedProjects. I considered refactoring the setup code while I'm in here, for example turning the lambda Click handlers into named methods. I'm leaving that alone, because mixing it in would make the rename harder to review and risk a behaviour change.

Every field is referenced in this file in the declaration and the construction in InitializeComponent, and every one except the two binding sources also in the property and event setup, including the array passed to side.Controls.AddRange and the Controls.Add calls. The code-behind also uses them. It sets the binding source DataSource, calls MoveFirst and assigns relatedProjects.Workspace in the load path. It fills the lock text and check values, toggles Enabled on the save buttons after saving, and reads Current from the location binding source. All of those have to be renamed together, or the build breaks.

The order matters, so I have to keep it exactly as it is. The side FlowLayoutPanel is top-down, and the AddRange array must stay in the same sequence: cables text, cables check, cable-lock release, systems text, systems check, system-lock release, release-locks, edit location, save, save-and-close. The Controls.Add order also affects how docking resolves for the fill, bottom and right panels, so I won't reorder it. The Bottom-docked revisions grid is the other control with an unclear name. I'm leaving its name unchanged in this pass to keep the scope to the lock, save, location and related-projects controls. Before calling it done, I still need to check for anything that refers to these members by string, such as reflection, data-binding member paths or resource entries. The form's Name and Text stay "frmProjectInfoGrid" and "Project Info".

A test should pin down that the rename does not change behaviour. With a project loaded, the grid and the first project row bind as before. The cable and system lock fields show LockedBy and the check state from row 0 and stay read-only. Save and Save and Close are enabled only while the collection is dirty, and they still save, and in the second case close. Edit Location still saves the file name against the current locator row. The side panel shows its controls in the same order.

Beyond a passing build, the practical check is to open the form and confirm the captions and layout match what users see now.